The table-header widget descriptor, like its sibling descriptors, does not build against the current plugin descriptor constructors. Its calls use parameter names and options those constructors no longer take. It needs to compile again without changing how the Style property behaves.

Right now the descriptor builds `StyleProperty` with the named arguments `isDynamic: true` and `isDevExperienceToolGenerated: true`. It also builds `ContentPlaceholder` with `isFirstPlaceholder: true`. The constructors these calls reach probably no longer accept those parameter names, and the placeholder constructor probably has no first-placeholder option at all. That would explain the build failure. The sibling descriptors are being converted to plain positional calls for the same reason: Align, Visible, Animate, PopoverWidth, the popover Style, and ExpandedInWebEditor.

For the Style property I pass the two trailing `true` values by position. This keeps style classes dynamic, so they can still be expressions. I still need to confirm that those two positions mean the same thing in the current signature. For the placeholder I drop the flag and pass only name, content and caption. What needs a closer look is the comment saying `ReferenceRowCell.GetContent` reads this placeholder through `Single()`. Once the flag is gone, something has to guarantee that exactly one placeholder matches, or that call may fail. A test should pin down two things: Style still accepts an expression, and `GetContent` still resolves this placeholder.